When standard output is redirected to a file, the items this example writes through its output stream can be overwritten by anything written to stdout afterwards. After the program runs, the file should keep all the distinct items, with later output following them rather than replacing them.

The example writes the distinct items through a stream and calls Module1.OStreamFlush(stream) before freeing the strings. The stream appends its bytes to the file behind descriptor 1. The descriptor's own offset probably stays where it was before those writes. When stdout is a regular file, the next writer sharing that descriptor starts at the stale offset and writes over the items. Flushing alone doesn't fix this, because it pushes the bytes out but doesn't move descriptor 1's offset.

I'll declare libc's lseek through DllImport and, right after the flush, seek descriptor 1 to the end with offset 0 and whence 2 (SEEK_END). This is cheaper than reworking how the stream writes. When stdout is a pipe or terminal, lseek just fails, and I ignore the return value, so nothing changes there. A test should redirect stdout to a file, print something after the stream writes, and check that the items come first and the later text follows them intact.